In the condition editor, choosing a percentage operator for a numeric left-hand side makes the right side unusable. The expression-type combo is locked, but it is locked to Variable, while the percentage and species-group editor is only read in Value mode. The user cannot enter a percentage-of condition at all. Separately, a non-numeric percentage crashes the editor instead of being treated as an incomplete condition, and several modal dialogs the editor opens are never disposed. Percentage-of conditions should be enterable, bad input should not throw, and the dialogs should be released after use.

Today, when the user picks an operator that is in `_operatorsRequiringProperty`, the operator-change handler disables `_expressionTypeComboBox` and sets its selected item to `ExpressionType.Variable`. The doc comment on that set says the same thing. The code that builds a `ConditionProperty` is different: the `ArgumentType.PercentageOf` branch reads `_textAndComboBoxControl`, meaning the percentage text plus the species combo's selected values. That editor belongs to Value mode. So the combo is forced into a mode that never consults the percentage-of editor, and the user has no way to switch it back, because the combo is disabled. The condition can't be completed.

The fix is to lock the combo to `ExpressionType.Value` instead. I also need to correct the doc comment on `_operatorsRequiringProperty` and the inline comment, so they explain why Value is the correct mode. I considered the other option, making Variable mode read the percentage-of editor. That would blur what Variable means, and it would be a larger change to how the right side is built. Switching the locked value is the smallest change and matches where the data actually lives. The set's name, "RequiringProperty", now reads oddly against Value mode. Renaming it would touch more code than I need, so I'm leaving it and letting the comment carry the meaning.

Once Value mode is actually reached, the `PercentageOf` branch runs. It calls `Convert.ToDouble` on the raw text box contents. Empty text or anything non-numeric throws a `FormatException` out of the builder. I'll switch to `double.TryParse` and return null on failure. The surrounding builder probably already returns null for incomplete input elsewhere, but I still need to check that the callers handle a null condition without dereferencing it. `TryParse` without a culture argument uses the current culture, just as `Convert.ToDouble` did, so comma decimals behave the same as before.

While in this file, I'm fixing the modal dialogs that are constructed and shown but never disposed. These are `SelectResultTypesDialog` in the variable combo handler and in the property-modifier handler, `ComposeExpressionDialog`, `SelectSimulationDialog`, and `LookUpPropertyDialog`. Forms shown with `ShowDialog` are not disposed automatically, so each one leaks its handles until finalization. A `using` declaration disposes each dialog at the end of its enclosing scope. That works because the code reads results from `form.ResultControl` and from `selectSimulationDialog.GetSelectedSimulation()` before the scope ends, so nothing is read after disposal. I should double-check that no lambda or stored field keeps a reference to these forms beyond the block.

There are a few edge cases. If a percentage operator is chosen while the combo is in Variable mode with a variable already selected, that selection is now abandoned when the combo switches. That seems right, but the right-side controls need to refresh when `SelectedItem` changes. I also need to confirm the change event on `_expressionTypeComboBox` still fires while the combo is disabled. When the operator moves back to one in `_operatorsAllowingProperty` or a plain operator, the combo re-enables through the existing branches, and I'm not changing those.

Tests should pin down several things. Selecting a percentage operator on a numeric left-hand side leaves the combo disabled with `ExpressionType.Value` selected. Entering a valid percentage and groups produces a `ConditionProperty` carrying that double and those selected values. Entering empty or non-numeric text returns null rather than throwing. Dialog disposal is hard to unit test, so I'll check it by opening and cancelling each dialog manually.